EthernetAddress in the macadress module cannot report the MAC address. The NetBIOS structures it fills and copies (NCB, ADAPTER_STATUS, ASTAT) do not cross into native code with the layout the API expects. The helpers that copy the adapter status out of the heap buffer and free that buffer are declared in a way native code cannot use. As a result, reading the hardware address fails or returns garbage.

EthernetAddress(0) should return the first Ethernet adapter's address as twelve uppercase hex digits with no separators. Asking for an adapter number that does not exist, such as 99, should not throw.

The structures use VBFixedArray to describe their inline arrays: ncb_reserve with upper bound 9, adapter_address with upper bound 5, and NameBuff with upper bound 30. The comments already note that VBFixedArray only records a size, and that the array exists only after Initialize runs. The P/Invoke marshaller ignores that attribute, so these fields are not laid out inline in the native struct. The NCB handed to Netbios and the ASTAT filled by CopyMemory therefore have the wrong shape. I add MarshalAs ByValArray with SizeConst set to the element count, one more than each VB upper bound: 10, 6 and 31. That keeps the VBFixedArray attributes and the Initialize routines working for VB code while giving the marshaller an exact inline size.

The declarations are the other half of the problem. CopyMemory takes its destination as ByRef As Object, which marshals as a VARIANT, so RtlMoveMemory writes over that VARIANT instead of an ASTAT. I type the parameter as ByRef ASTAT so the marshaller builds the native struct, lets the copy fill it, and converts it back. HeapFree has its pointer as ByRef As Object, so it is handed the address of a VARIANT rather than the block HeapAlloc returned. It becomes ByVal Integer, which matches the type HeapAlloc returns in this module. I could have kept Object and boxed the value by hand, but typed parameters are simpler and remove the guesswork.

One edge case needs care. A ByValArray field whose managed array is missing or shorter than SizeConst probably makes the marshaller throw. So every NCB and ASTAT must have Initialize called before it reaches Netbios or CopyMemory, and I still need to check the call sites for that. The test should check that EthernetAddress(0) equals the system's first Ethernet-type adapter address, uppercased with the colons removed. It should also check that EthernetAddress(99) returns without throwing.